Two import forms in ICMSServerEdition each have a label field named ulblName, but neither label shows a name. In one form it reads "Destination" and sits beside the inventory combo. In the other it reads "Location" and sits beside the location combo. The shared, misleading name makes the designer code hard to read and invites mistakes when someone later wires up or relabels these controls. Each label should get a name that matches what it actually labels. Nothing a user sees on screen should change: same text, position, size and tab order.

In this form, the designer code creates an UltraLabel stored in ulblName and adds it to panelBody's client area. It places the label at (13, 69) with size 66×16 and TabIndex 95, and gives it the text "Destination". It sits next to uCmbInventory. The sibling form has the same pattern: a ulblName with the text "Location" next to uCmbLocation. The name probably came from copying one form to make the other and never renaming the label. The result is two fields whose identifier says "Name" while their captions say something else.

I want to rename the label in this form to ulblDestination, matching its caption. The other form's label becomes ulblLocation, matching its combo and caption. I could instead name this one after the combo it sits beside, something like ulblInventory. But the caption reads "Destination", and whoever reads this code will look for a label by what it displays. So I name it after the caption. Using a different name in each form also stops the two from being mistaken for interchangeable.

The rename has to be consistent everywhere the field appears in the designer code: the constructor call, the Controls.Add on panelBody.ClientArea, the section comment, every property assignment, and the private field declaration. The Name property string must change from "ulblName" to "ulblDestination" as well, so that anything looking the control up by name at runtime agrees with the field. Location, Size, TabIndex, AutoSize and Text all stay as they are. I still need to search the form's code-behind for any remaining ulblName reference and update it, because a stray one would break the build. I should also check the form's .resx for entries keyed on the old name. Any lookup by the string "ulblName" elsewhere in the project would also need updating.

There is no behaviour to test beyond a successful compile. A quick check should open both forms and confirm each label still shows "Destination" or "Location" in the same place with unchanged tab order. It should also confirm the designer loads the forms without errors and no ulblName identifier remains in either form.